When a QR code element is printed on a ZPL printer, the printed symbol can differ from the one drawn on screen, because the element's configured QR code type is not applied to the printer output. Printed labels should carry the same QR symbol the designer shows.

The method that builds the printer string for this QR element passes the X and Y position, width, zoom, height, the data from GetData() and the dpi to ZPLPrinterHelper.ZPL_DrawQrcode. It leaves out this.qrCodeType. The on-screen drawing probably uses that field, so the printer falls back to whatever default the helper assumes. That is why the printed symbol does not match what the user designed. The fix follows the existing pattern: pass the type along, just as zoom is already passed so the printout scales the way the bitmap does.

ZPL_DrawQrcode has to change too. It needs to accept the type and turn it into the matching ZPL parameters. Any other callers of the helper need a look, and a default value for the new parameter would keep them compiling. A test should build an element with a non-default qrCodeType and check that the generated ZPL string reflects that type rather than the default.